The subtitle window code carries needless explicit casts: a char is cast to int before a glyph map lookup, and mouse coordinates and the border thickness are cast to double in the hit-test comparisons. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In the glyph-width loop, each char is cast with (int) before `CharacterToGlyphMap.TryGetValue`. That map is keyed by int, and C# widens char to int implicitly, so the cast adds nothing. In the window-message hit-test, the right-edge check casts `mousePoint.X` and `bThickness` to double. The bottom-edge check already compares against `bThickness` with no cast. `ActualWidth` and `Left` are doubles, so the whole expression is already evaluated in double. Removing the casts therefore does not change overload resolution or the arithmetic. It also makes the right and bottom checks read the same way.

I'm leaving the left and top checks and the (int) conversions on the `HitTest` values alone. Those casts are needed for the `IntPtr` constructor. The existing hit-test behaviour on each border and the text width measurement should both stay identical. A quick manual resize check on the right and bottom edges should be enough.